Generating an electronic invoice fails when a detail line has a commercial discount amount but no discount percentage. The discount summary should still be produced in that case, with the rate worked out from the amounts, so these invoices can be issued.

Right now the discount summary takes every detail line whose NumValorDescuentoComercial is greater than zero and groups the lines by NumPorcentajeDescuento. Each group becomes one DescuentosStruct entry, and its Tasa comes from g.Key.Value. When a discounted line carries a null percentage, all such lines land in a null-key group, and .Value throws. The whole document fails over a rate that can be recovered from data already on the lines.

I'll use the key when it is present. When it is null, I'll compute the rate as the group's summed discount times 100, divided by the summed base. The base is the same expression BaseDescuento already uses, discount plus NumValor. This keeps Tasa consistent with the base and amount reported beside it. Defaulting to zero would hide the discount, and skipping these lines would drop real discounts. The filter only lets through lines with a positive discount, so the denominator should be positive unless NumValor is strongly negative. That case is probably not worth special handling, but I want to note it.

The null-key group merges all unrated lines, so the entry holds an aggregate rate for those lines rather than one rate per line. A test should cover three cases. A null-percentage line should produce the expected computed Tasa. Lines with a set percentage should keep their rate. Mixed input should give separate groups.